The timed gift's box on the level map doesn't count down. Its label is refreshed only from the camera-move path, so while the map sits still the time stays frozen. It may also be wrong right after the gift appears. The box should show the gift's true time left as soon as it exists and tick down each second without the map being dragged.

Today RYChunkManager writes the timer text into the gift only inside the camera-driven path. That path moves the gift to the centre or corner and then calls UpdateTime with timeDisplay(GIFT_TIMER). RYGiftManager subtracts one second from GIFT_TIMER in its countdown but never tells the box. So the label is probably stale from the moment the gift is created until the camera moves. I'll pull the refresh into one public method on the chunk manager. It looks up mGifts by LAST_GIFT_LEVEL and updates only if that entry exists, is non-null and is an eTimedGift, so a null or non-timed gift at that level is left alone. I'll call it from three places: gift creation, the camera path (replacing the inline call), and each tick in the gift manager. This keeps one place that knows which gift is running, rather than having the gift manager hunt for controllers itself.

The test should find the level-3 timed gift and read its timerText. The label must equal timeDisplay(GIFT_TIMER) straight away. Then, without dragging the map, it must change and still match the current GIFT_TIMER.